Two problems in the member development-length check. First, the end development length of each prestressed strand is computed from the effective stress at the strand's start, not at its end. If losses differ along the member, the end value is wrong. Second, for mild reinforcement, when the check location lies outside a bar's extent, the distance to the bar start or end comes out negative. That yields nonsensical development ratios. Both should reflect the real conditions at that point.

For each prestressed strand, the loop finds endX from the last centroid, calls PrestressedReinforcement.GetReinforcement(endX), and then sets DevelopmentLengthEnd with DevelopmentLength_Strand_Tension(diameter, forceStart, ultimateStress, debond). That reuses the start stress. This looks like a copy-paste slip. The start stress is probably found the same way from losses at the start X, so the fix is to mirror it. I'll call GetLosses(endX), pass the result to Reinforcement.GetForceAfterLosses, divide by StrandArea to get a stress, and use that stress for the end length. The debond multiplier still applies after, as it does now. A test should use a strand whose losses differ between its ends and check that DevelopmentLengthEnd follows the end stress.

For mild bars, startDistance is loc * beamLength minus the first centroid X times beamLength, and endDistance is the last centroid X times beamLength minus loc * beamLength. If loc is before the bar start or past its end, one of these goes negative. The later ratio would then be negative, when it should be zero. Clamping both with Math.Max(0, …) keeps them at zero in those cases. A zero length already has a special case that sets the ratio to 1, so I need to confirm that is still the right result for a point outside the bar. Tests should cover loc before the start, after the end, and inside the bar.